Guessing a profile's PIN through the profile picker has no limit today: a wrong PIN only returns "That PIN isn't right." and the caller can keep trying. After five wrong attempts the picker should refuse for about a minute, saying "Too many wrong PINs.", and the test should cover this.

Right now the pick test posts a wrong PIN for "owner" once and checks for a Forbidden status and "That PIN isn't right." Nothing checks what happens when wrong PINs keep coming, so a lockout can break or go missing without any test failing. I want the test to send four more wrong attempts after the first. That makes five misses, so the next request is rejected even though it carries the correct PIN, "1234", and the reply must contain "Too many wrong PINs." Using the right PIN for that last request is the key edge case: it shows the lockout is checked before the PIN, so a correct guess made during the rest period does not get through.

For the extra wrong attempts I don't assert anything; the lockout message is what matters. The lockout itself is probably handled in the pick endpoint, and I still need to look at how it counts misses and whether that count is per profile or per client. The following steps pick the kid profile, which has no PIN. Those steps should still pass while "owner" is locked. If the lock is per client, though, they would fail, so the order of steps needs checking.